The machine wrapper methods that forward to the native engine (entering and leaving modification mode, the collision data layer calls, clamping and holding parts, the laser state, the simulation mode and the other setters) read the machine's own handle straight from the private field. The node arguments in the same calls already go through the public `Handle` property. We want every native call in this wrapper to get the machine's handle the same way, so the managed binding can change how handles are stored or checked without these methods falling out of step.

Each of these wrapper methods follows the same pattern. It sets up an `EResult`, calls a `Module1.bsMachine_Machine…` entry point, casts the native status to `EResult`, and returns it. The first argument is always `this.m_handle`. Any node arguments are passed as `i_part.Handle`, `i_machineNodeFixture.Handle`, `i_machineNodeTool.Handle` and so on. So within one call, the receiver's handle comes from the raw field and the arguments' handles come from the property. That mismatch is what I want to remove.

The cause is probably that these bodies were written against the field before the property became the standard accessor. Whatever `Handle` does or will do (pure forwarding, validation, lazy resolution) is skipped for the machine itself but applied to every other object. If the field is renamed, made inaccessible from here, or stops holding the live value, these methods are the ones that break. I still need to look at how `Handle` is defined on this class and its base to know whether it adds behaviour today or just returns the field.

The smallest fix is to read `this.Handle` wherever `this.m_handle` is passed to a native entry point. One option is to keep the field and put any checks next to each call. That would repeat logic across dozens of methods. Another is to make the field itself public. That would expose storage instead of an accessor. Using the existing property matches how the node arguments are already handled, so I'll go with that. The native names are reached through `Module1`, which the shared file declares as a class deriving from `SimNCEngine.Native`, so the call targets themselves don't change.

Everything else in these bodies stays as it is. The status cast, the `ERROR_TBB_NOT_UP_TO_DATE` test, the bool-to-int conversion feeding `tmp_i_enable` and `tmp_i_disable`, the direct cast of `ESimulationMode` to `BSMACHINE_SimulationMode`, and the `finally` blocks are all untouched. A null node argument still throws `NullReferenceException` when its `Handle` is read, before any native call, and the comments saying so remain accurate. One thing does differ: if `Handle` on the machine ever throws or validates, that now happens at the start of each call for the receiver as well. If it is a plain getter, behaviour is identical.

The methods I'm touching are not the only places that might use the field. The `X…` variants and the methods between enter and leave modification mode, plus any getters elsewhere in this class, probably also pass `m_handle`. I should search the whole class and the other machine wrappers so the rule is applied everywhere, not in just one region. The same pattern likely exists in the core and controller wrappers, and those need a look too.

A test should confirm that each of these methods hands the native layer the same value that `Handle` returns on the machine instance. Good examples are `EnterModificationMode`, `SetMotionAccuracy` and one node-taking call such as `MarkAsClamped`. The test should also check that a null part or fixture still fails with `NullReferenceException` before reaching native code. If `Handle` has any guard for an invalid or released instance, a test should pin down that these methods now go through that guard rather than around it.